On Mono, the grid columns in the editor's classes view do not come up in the order configured for them. Headers appear shuffled instead of following the intended sequence (Course Name, Date Start, Date End, From, End, …). Column order should be deterministic and match the configuration on every platform.

Right now the code hides every column, then walks gridOptions in order. For each key present in metroGrid1 it shows the column, sets its header text and gives it DisplayIndex from an ascending counter starting at 0. On Mono the grid re-sorts its columns every time one DisplayIndex is assigned. It also keeps no order among columns that share a display index. So assigning front to back lets later moves disturb the positions already set. I walk gridOptions in reverse and count down from gridOptions.Count, assigning with a pre-decrement. Each column then lands at its final slot, and the earlier ones are never pushed around. If some keys are missing from the grid, the indexes have gaps at the low end. That is harmless, because relative order is what counts.

The other place that does the same job, from columnNames, sets every key present in the grid to DisplayIndex 0 while walking in reverse. That depends on tie ordering Mono does not keep, so it needs the same countdown scheme. The editor test currently sorts the headers to dodge the problem. It should instead assert the exact string "Course Name|Date Start|Date End|From|End|Price|Status|Tutor1|Tutor2|Tutor3".